In the pairing helpers, DecodePK, DecodeSalt and DecodeProof call the parsed property list `reader`, even though it is a dictionary that gets looked up by key. The misleading name makes these methods harder to read. They should name the variable for what it is, with no change in behaviour. This fits the wider naming cleanup across the project.

Each of the three decoders parses the buffer with PropertyListParser.Parse and casts the result to NSDictionary. It then fetches one NSData entry by key ("pk", "salt" or "proof") and returns its Bytes. The local is called `reader`, which suggests a stream or parser object rather than a dictionary. That is purely a naming problem. I'll rename it to `dict` in all three methods so they stay parallel. I'm keeping the specific names like serverPKData, since they already say what they hold.

I considered merging the three into one helper that takes the key. That would change the structure rather than just tidy names, and it doesn't match the small tidy-up edits elsewhere (ni to notifyIcon, EQOnCommand to eqToggleCommand), so I'm leaving it. Nothing outside these method bodies refers to the locals, so nothing else has to change. Casts, key lookups and failure behaviour on a missing key stay exactly as they are. A test could check that each decoder still returns the bytes under its key from a sample plist.